The extension that queues a defended-area people-sequence change names its command local `changeHouseSkill`. That is a leftover from another command and misleads anyone reading or debugging it. The variable should be named after the command it actually holds, with no change in behaviour.

Right now `changeDefendedAreaPeopleSequence` creates a `DBCchangeDefendedAreaPeopleSequence` for the tower and pushes it onto `dbm.commandQueue`. It then yields until the command's `executing` status reaches completed and passes its raw `result` to `setResult`. All of that is correct. The only problem is that the local is called `changeHouseSkill`, which suggests a house-skill command that this method never touches. It probably comes from copying a sibling extension. I'm renaming the local to `changeDefendedAreaPeopleSequence`, matching the class and method names.

This is a pure rename. Construction, the push, the wait loop and the callback stay the same, and so does the comment that leaves failure handling to the caller. The same kind of copy-paste naming shows up elsewhere, such as `readEnemyTribal` in the dummy PvP starter, so I'm cleaning those up alongside. There's nothing new for a test to pin down. At most, an existing test should confirm the command still gets queued and its result still reaches `setResult` once it completes.